The editor support code has a couple of local variables with unclear names. In `Add`, the name span is stored in a temporary called `at0` before the symbol is built. In the cursor-lookup routine, the index of the token under the cursor is called `current0`, which reads like a numbered copy of something rather than an index into `editorTokens`. That makes the member-completion logic, which looks at the token before the current one, harder to follow and review.

I'd like these renamed or inlined so the code says what it means. Behaviour must stay exactly the same.

In `Add`, `at0` holds `NameSpan(name, at)` and is used only once, as the span argument to the `EditorSymbol` constructor. The temporary adds nothing but a cryptic name, so I'll pass `NameSpan(name, at)` straight into the constructor. The evaluation order doesn't change. The symbol still goes into `scope.Bindings` and `symbols` the same way.

The cursor lookup works like this. `current0` is first found with `Array.FindIndex` over `editorTokens`, taking a non-newline token whose span covers the cursor. If there is none, it falls back to `Array.FindLastIndex` for the last token that starts before the cursor. The value then picks `token` and drives `memberStart`. `memberStart` is the current index when the token itself is a dot, or the previous index when that earlier token is a dot and the current token is not a newline; otherwise it is -1. `current0` is really an index into `editorTokens`, so I'll call it `tokenIndex`. That sits well next to `token`, and it makes `editorTokens[tokenIndex - 1]` read plainly as "the token before this one." I could have called it `currentIndex`, but `tokenIndex` fits `token` better. Before renaming I need to check that nothing else in the method already uses `tokenIndex`. I also need to make sure I've changed every use. The compiler will catch any use I miss, since the old name will no longer exist.

The comparisons stay the same: `>= 0` when picking the token, `> 0` before looking one back, and the -1 sentinels. So the edge cases behave as before. A cursor before any token still gives no token and no member start. A cursor just after an identifier still picks it through the fallback. A newline token still blocks the look-back to a dot. The existing tests for completion after "m." and "m.fo", and for go-to-definition on declarations, should pass unchanged. No new test is needed, because nothing observable changes.